The info sheet's inertial scrolling stops too early. After you drag the sheet and let go, it should keep coasting and slow down smoothly over the full inertia duration. Instead it halts at about 0.49 s, while it is still moving at roughly a third of its release speed, so the stop is abrupt. I want the coast to last the whole intended duration and ease out to zero. I also want the level test to cover opening the sheet, flinging it and checking that it is still moving late in the coast.

In infoSheetProcessing, during inertia the code normalises the time since release into t, dividing by inertiaDuration. It lerps scrollVelocity toward zero by t and moves the sheet by that velocity. The stop condition then compares t, a normalised fraction, against inertiaDuration, which is a duration in seconds. With inertiaDuration at 0.7, velocity is cleared at t = 0.7, about 0.49 s after release. At that point the lerp has only removed 70% of the speed, so the sheet jumps from 30% velocity to a dead stop. The fix is to end the coast at t >= 1. I could instead compare the raw elapsed time against inertiaDuration, which means the same thing. But t is already computed, and comparing it to 1 keeps the check in the same units as the lerp. Since Mathf.Lerp clamps t, frames at or past 1 contribute zero movement anyway, so the end is smooth. I'll also correct the comment that describes the old cutoff.

For the test, I'll extend the existing level scenario with a paper sheet that has child parts, a move target and a close object, plus an info button pointing at the sheet. Handle and rate also get colliders, probably so they take part in hit-testing the way the real scene does. The test clicks the info button, lets the sheet open, drags upward in two steps and releases while still moving. It runs 0.5 s, samples the move target's y, runs 0.15 s more and asserts that y increased. That window sits after the old cutoff and before 0.7 s, so it fails on the old code and passes on the fixed one. It assumes an upward drag moves the sheet up, which I should confirm against moveSheet's sign.